The header button next to the help button is named downloadButton2, and its click handler is OnDownloadClick. Neither name says what the button actually does, which is the tags action. Rename both so that the code matches the button's real purpose and is easier to follow.

In this file the button image setup assigns downloadButton2.ImageNorm from ResourceMgr, using the string at StringTable index 2028. Elsewhere in Main, the layout code places downloadButton2 left of helpButton with a 6-pixel gap, then places menuButton relative to it. The button's click handler is OnDownloadClick, which starts the worker running ProcessItemsInBackground. The names suggest a download action, but the button is the tags button, so I am renaming the field to tagsButton and the handler to OnTagsButtonClick. I am not adding a new control next to the old one, because that would leave two names for one widget.

The image line here becomes tagsButton, using the same resource index. I also update the layout calls, the handler signature and the doc comment on ProcessItemsInBackground. The designer file that declares the field and wires up Click probably needs the same rename, so I still need to check it. A build catches any missed reference. The check after that is that the button keeps its position and its icon, and that clicking it still starts the background processing.